In the reading section, a table question's grid keeps whatever an earlier table left behind. Row and column text or ticks from a previous table can stay on screen and be saved as this question's answers, and after going back and forth or starting a new session the ticks do not match what was saved for this question. Each table should show only its own saved ticks.

When a table question is shown, the code sets ltlp_table's RowCount and ColumnCount, fills the first ccount entries of LRtbTableCol and the first rcount entries of LRtbTableRow, and makes them visible. It never touches the controls beyond those counts and never resets LCkbTable. Stale labels and checkbox states from an earlier table therefore stay in place, and because answers are read back from the grid, they can be saved for this question. It also never re-applies the question's own UserAnswers, so the grid cannot reliably show what the user picked here.

I will first hide and empty every column and row box and uncheck every checkbox across the full arrays. I am not only resetting the cells the new table uses, because a smaller table must not leave leftovers in the unused ones. Then I re-tick from UserAnswers. Each entry is a 1-based column per row, and a value of ccount+1 means that row has no pick, so I only tick when the value is at most ccount, at index value minus one. Ticking a box saves the answers again from the grid, so I loop over a copy of UserAnswers rather than the live list. I still need to check that unchecking boxes during the clear does not overwrite the saved answers before I copy them. A test should tick a cell, leave the question and come back, and expect the tick to still be there. It should then start a fresh session from the main menu and expect the same cell to be unticked.